Our form tests drive windows that open modal dialogs and message boxes. Today the hook that answers a dialog is registered before the action and is not tied to it. If the expected window never appears, the hook lingers and may fire in a later test. If the hook does not close the window, the test hangs on a modal loop.

I want each dialog handled in the scope of the action that opens it. The test should be able to read the window, and the window should then always be closed, even if reading it fails. Message box text should be capturable the same way.

Right now the drug-instructions, insurance-note, FrmZby and stock-warning tests call Ui.OnDialog or Ui.OnMessageBox first and trigger the button or key afterwards. The hook lives apart from the action. Only one caller elsewhere wraps it in a using block. Closing the window is left to the handler: the FrmZby handler clicks the accept button, but the label-reading handlers only read fields. If the handler does not close the window, or never runs, the test probably blocks or leaves state behind for the next test. I'd rather not depend on how Ui's hooks clean up.

I'll add a small helper, Dialogs. Its Closing<T> takes the triggering call plus an optional inspector. Before running the call, it snapshots Application.OpenForms. It then starts a WinForms Timer at 50 ms and runs the call on the same thread. The modal loop of ShowDialog keeps pumping messages, so the tick still fires while the dialog is up. On each tick it looks for a visible form of type T that is not in the snapshot and has not already been handled, hands it to the inspector, and closes it in a finally block.

The snapshot matters here because these tests already run inside Ui.ShowDialog of the host form. Without it, a loose type filter such as Form would grab the host itself. Because the hook is disposed when the call returns, nothing leaks into the next test. MessageBoxes builds on Closing<Form>, filtered by the type name "MessageBoxForm". It reads that form's private string fields, joined with "|". The tests only use Contains on that text, so extra fields do no harm.

Edge cases:
- The FrmZby handler closes the form itself through the accept button, and then Close runs again on a closed form. I expect that to be harmless.
- Setting TxtValue.Text now has to come before the wrapped Ui.Key call, not after the hook.

The message-box, DesUtil and record-transfer tests move to the same helper. Whether Ui.OnDialog and Ui.OnMessageBox still have callers needs a look.

The tests should keep pinning the captured text: "阿莫西林胶囊:口服，一次0.5g", "10%|甲类|医保", "自带胰岛素" in ht, and "没有库存". They should also keep the DialogResult.OK returned when FrmZby is accepted.